Several WinForms designer files in the Dolphin50 controls and dialogs still carry the designer's default control names. The navy side panel in the race data window is called panel1, the matching panel in the time detail window is also panel1, a dialog's heading label is label1, and the B timers group box in the signals window is just bTimers, unlike its siblings aTimersGB and cTimersGB. These names say nothing about what the controls are. Give them descriptive, consistent names so the designer code is easier to read and maintain, with no change to layout or behaviour.

In this designer file for RaceDataWin, a navy Panel named panel1 sits at point (501, 50) with size 400 by 450 and TabIndex 1. It holds the race navigation widgets: logAB, eventNameLbl, nextHeatBtn, prevHeatBtn, nextEventBtn, prevEventBtn, heatLbl and eventLbl. It is one of the two top-level children of the control, next to headerPanel. Nothing about panel1 is wrong at runtime. The problem is the name. It is the designer default and does not tell a reader that this is the event and heat information area.

I'm choosing raceInfoPanel because the panel's contents are all race information: event, heat, event name, navigation and the log action. The same kind of navy panel in TimeDetailWin, which holds laneLbl, backLbl, eventNameLbl, heatLbl and eventLbl, gets the same name. That keeps the two windows parallel, so anyone moving between them finds the same area under the same identifier. The field declaration changes type-free, staying a System.Windows.Forms.Panel, and only the identifier moves.

Renaming in a designer file has to be complete or the build breaks. The field declaration, the constructor call, SuspendLayout and ResumeLayout, each property assignment, every Controls.Add onto the panel, and the Controls.Add of the panel onto the window all need the new name. The Name property string should change to "raceInfoPanel" as well so runtime lookups by name agree with the field. The designer comment header for the block follows too. BackColor, Location, Size and TabIndex stay exactly as they are, and the child add order stays unchanged, so the z-order and layout are preserved.

The rename should not just be done with a blind text replace across the project. panel1 is a generic name, and other forms may have their own unrelated panel1 that must be left alone. I'll rename per file and then search for any hand-written code, probably in the partial class's non-designer half, that refers to panel1 on these windows, for example to toggle visibility or reparent children. Any such reference needs the new name. Resource files (.resx) keyed by control name also need a look, though these controls probably have no localized resources. Code that finds controls by their Name string, through Controls.Find or similar, would silently stop matching "panel1". That also needs a look.

The same pass tidies the other defaults. In the signals window, bTimers becomes bTimersGB to match aTimersGB and cTimersGB. Its displayed Text "B Timers" stays the same. In the programming dialog, label1, which shows "Select Device to Program" and probably shows progress messages later, becomes statusLbl. These are the same mechanical kind of change, and I'll apply the same search for external references to each.

There is no behaviour to test beyond the build itself. The project must compile, and the designer must still open each form without errors. A quick check should open the race data, time detail and signals windows, and the program dialog, and confirm that the panels and labels appear in the same positions with the same children and text. If any code looks controls up by name, a small check that it finds raceInfoPanel, bTimersGB and statusLbl would pin that down.